Game-state checks in the confirm button, the risk and plus buttons, and the main game script compare Parameters.currentGameState against bare numbers like 1, 3 and 5. They are hard to read, and each file needs explanatory comments. Named states are wanted instead: initial risking, washing, dealing dominoes, gameplay. Logic must stay the same, including the side-bet challenge flow and the "select at least one player" popup.

Right now ConfirmButtonScript checks currentGameState == 1 to record player one's initial risk through setRiskPoints, and == 3 with turn counter 0 to build the list of players challenged to a shadow bet. The hide-controls condition uses 3 twice: it closes the buttons when at least one opponent was challenged during play, or when the state is anything but 3. The popup that asks the player to select at least one player also depends on state 3. The meaning of these numbers lives only in comments, such as the one in playnowscript ("1 for risk staking, 5 for dealing, 3 for play and 4 for set-and-slide"), so every reader has to decode them. The fix is to compare against named constants on Parameters, INITIAL_RISKING and GAMEPLAY here, plus WASHING and DRAWING_DOMINO where the switch in playnowscript needs them.

The switch uses these names as case labels, so they have to be compile-time constants (const int), not static fields. Their values must match the old literals exactly, or every branch shifts. I'll replace every literal in the same pass across PlusButtonScript, RiskButtonScript and playnowscript, including the assignment in scene setup, so no literal 1 or 3 is left next to a named one. Other files may still use raw numbers and need checking. Precedence stays as it is, including the unparenthesised && / || condition. A test only needs to confirm that behaviour is unchanged: initial risk is recorded in the risking state, challenges are sent in gameplay, and the controls hide under the same conditions as before.